Clicking a kFaButton raises Click with the inner button or the icon label as sender, not the kFaButton itself. Handlers therefore have to reach through `.Parent` to learn which button was pressed. Click should come from the control itself, with the kFaButton as sender, whichever part the user hit.

Right now kFaButton hides UserControl.Click behind a `new` event. Its add and remove accessors forward each subscriber to both the child `button` and `labelFa`, so a handler receives whichever child was clicked as its sender. That is why btnOptions_Click switches on `sender.Parent.Name`, and why kFabStore_Click casts `sender.Parent` to kFaButton. There is another problem with `new`. Anything that subscribes through a `Control` reference, such as the designer or base-typed code, attaches to the real Control.Click, and that event never fires. I'll drop the shadowing event and wire both children's Click to call `OnClick(e)`. The control's own Click then fires with `this` as sender.

Every handler that walks `.Parent` must change to use the sender directly. That covers btnOptions_Click and kFabStore_Click, plus any other subscribers, which still need a search. The test helper that invokes kFabStore_Click should pass the kFaButton, not its `.button`. A test should really click the inner button with `button.PerformClick()` and check that the handler sees the kFaButton. The offer rows' Accept and Decline buttons are a natural place to drive this end to end.